Three of the Bluetooth GATT value-changed handlers create a fixed-size packet buffer on every notification and then throw it away, because the buffer is immediately replaced by one sized from the incoming data. Every notification should allocate only the buffer it actually uses.

In each of these three handlers the local data starts out as a new byte array of BT_PACKET_LENGTH. Then a DataReader is built from args.CharacteristicValue, and data is set to a new array of dataReader.UnconsumedBufferLength bytes. The first array is never read or written. It is a dead allocation on a hot notification path, and it also suggests, wrongly, that packets are capped at BT_PACKET_LENGTH. I will only declare the variable there as a byte array, so the single allocation is the one sized from the reader.

I could have moved the declaration down to the assignment, but declaring it without a value keeps the existing style of these handlers, which already declare dataReader up front. Because data is assigned before any use, the compiler is satisfied. Payload handling does not change, since every read already goes through the buffer sized from the reader. BT_PACKET_LENGTH may still be used elsewhere, so I am leaving the constant alone. A test should check that each handler still receives the full payload for notifications both shorter and longer than BT_PACKET_LENGTH.